When a sync is run from the sync menu entry of a list screen (messages, movements, spare-part movements, QR code readings), the list is not reliably rebuilt afterwards. Rows can keep stale keys, so opening one fails or shows the wrong detail. The list should be current as soon as the sync screen closes.

Right now each list form's MnuSincronizzazione_Click only sets ToLoad = True and calls the sync. The actual ListaFill waits for the GotFocus/Activated handler, which is also wired to aListMenu.GotFocus. Whether the form gets activated or the list gets focus when the sync screen closes is not guaranteed. That is why the messages test had to call Attiva(lista) by hand before tapping a row. The sync reloads records under new keys, so a list that is not refilled holds dead keys.

I'll make the refill explicit: call ListaFill right after DoSincronizzazione returns, and stop setting ToLoad there. I'll also drop aListMenu.GotFocus from the focus handlers, since it only mattered for this deferred path. Activation-based reload stays for other ToLoad setters. The test should tap row 1, column 7 without activating the form and still open the expected message text.